The messaging reply form, like many other forms, calls ShowMessage with a message type spelled `Warning`. The shared base form's message-type enum apparently spells it `Waring`, so these calls don't resolve and the project won't build. They need to match so the forms compile and the prompts show again.

The reply handler shows three prompts through ShowMessage: one when the trimmed reply text is empty, one when AnnDAL.SMSInfoSave succeeds, and one when it fails. All three pass frmBase.MsgType.Warning. The other broken forms follow the same pattern, and they also use other names that need a look against their enums, such as Tip, Power, SelectType.Single and Action.Modify. The base enum probably spells the member `Waring`, and that seems to be the reason the calls don't resolve.

I could add a correctly spelled `Warning` member or rename the enum entry. But the enum is shared, and other callers probably already use `Waring`. Changing it would spread into the base form and every caller, and it could change what the existing value means. Pointing each call at the existing member is the smaller change. In this form that means the three calls, and the same edit applies in the other forms. The real check is that the solution compiles. Beyond that, the empty-reply case should still stop before saving, and each prompt should still appear with the warning style.